The resistor colour-code form keeps its state in single-letter fields: L, N, O, W, X, S, Y, M, Q, R, T, U and V. Nobody can tell from a line like `Y = Convert.ToDouble(R * X)` what is being computed. The only key is a comment block above the declarations, and it is already drifting from the code. The fields should have names that say what they hold: the first digit, the first two digits, the resulting value, the gray and white multipliers, and each tolerance text. The form's behaviour and output must not change. This is purely about making the code readable and safe to maintain.

The form works a resistance out two ways. The band buttons build a value in N and O. The number-colour picker builds one through three combo boxes. ComboBox1 stores the chosen first digit in W. ComboBox2 sets X to W * L plus its own digit, where L is an int field that is always 10. ComboBox3 sets Y to X times a power of ten. For gray and white it uses the doubles Q and R, so the product cannot overflow an int. Button34 re-runs the ComboBox2 and ComboBox3 handlers and writes Y into TextBox3. The tolerance buttons store a language-dependent string in T, U or V and copy it into TextBox2.

The arithmetic is not the problem. The problem is that every statement needs the legend comment to decode it. That comment already has to explain things like "Q, R in double so that O * Q cannot overflow." Once the fields have descriptive names, the legend can mostly go away. Only the note on why the multipliers are double still adds something.

I want a pure rename. L becomes Ten. N and O become FirstBand and FirstTwoBands. W and X become PickedFirstDigit and PickedFirstTwoDigits. S and Y become Resistance and PickedResistance. M becomes Multiplier. Q and R become GrayMultiplier and WhiteMultiplier. T, U and V become GoldTolerance, SilverTolerance and NoBandTolerance.

I am tempted to do more. I could replace Ten with a literal 10, merge the ten near-identical branches into a lookup, or drop the tolerance fields that are only ever copied straight into TextBox2. Each of those changes control flow or types. Mixing them in would make the rename hard to review and would risk the checked-overflow behaviour. So Ten stays a field, the checked blocks stay exactly as they are, and the double conversions for gray and white stay too. Structural cleanup can come later on top of readable names.

The fields are declared in the partial class in the other file, and the band-button handlers there use N, O and L as well. Both halves have to be renamed together or the form will not compile. The comment in Button34 mentions X and Y by letter, so I will reword it to talk about the first two digits and the value. In this file I also need to check every remaining use of the old letters. That includes the Spanish and English tolerance branches. A stray single-letter identifier could still compile if it binds to something else, so I want each old name gone on purpose. The designer file probably wires up only the handlers, not the fields, but that still needs a look.

Because nothing should change at runtime, a test should fix the outputs before and after. Picking 4, 7 and 3 in the three combo boxes and pressing Button34 should show 47000 in TextBox3. A gray or white multiplier should still produce the large double value without an overflow exception. Re-selecting the first digit without touching the other boxes, then pressing Button34, should still recompute the result from the current box state. The Oro, Plateado and Nada buttons, and their English labels, should still put the same tolerance strings in TextBox2.